Every time the save flow runs or a clip thumbnail is drawn, this form leaves GDI and dialog resources undisposed: the save dialog, the Graphics object used to compose the thumbnail, and a fresh black brush. On long editing sessions with many clips these handles accumulate, so they should be released promptly.

In the save path, saveDialog is created and shown, and depending on the result the form may Close(), but the dialog object itself is never disposed, so its native handle waits for the finalizer. In the thumbnail routine, Graphics.FromImage(bitmap) gives a Graphics that is used to fill the picture box bounds and draw clip.firstFrameImage letterboxed to scene.videoAspectX/videoAspectY, then dropped without Dispose. The fill also allocates a new SolidBrush(Color.Black) each call and never releases it. Thumbnails are regenerated per clip, so this probably grows quickly.

I'll call saveDialog.Dispose() after the result handling, inside the same block, and dispose graphics once DrawImage finishes, before the bitmap goes to pictureBox.Image. The bitmap must stay alive since the picture box keeps it. For the brush, the shared Brushes.Black needs no allocation and must not be disposed, which is simpler than wrapping a new brush. The early return false before graphics is created needs no change. I'm not switching to using blocks here; the straight-line calls are enough for this fix. A test can check that thumbnails still render black letterbox bars around the frame.